When two joined boxes in a BoxCurve share an edge and the second box reaches below the first, the part of its left edge that the first box doesn't cover isn't drawn. A stray segment may appear inside the first box instead. The outline should be drawn where it is actually exposed.

In the joined-box branch, the outline is built as six points: the previous box's Y on the shared edge, the four corners, then the previous box's other Y. Two flags, previousXRepeats and nextXRepeats, decide which end collapses. Today the nextYTemp < y2 check sets previousXRepeats, and the previousYTemp > y1 check sets nextXRepeats. The flags are swapped. The existing comment's example shows the effect: previous box (0,2)-(2,5) and this box (2,1)-(4,3) give (2,1),(2,1),…,(2,3),(2,5). The exposed stretch from y=1 to y=2 becomes a zero-length segment, and the segment from 3 to 5 runs inside the previous box.

The fix is to swap the assignments rather than reorder the points, because the point layout itself matches the comment's description. I'll also correct the comment's example to (2,2),(2,1),(4,1),(4,3),(2,3),(2,3). I still need to check the other branch under else to see whether it has the same mistake. A test should place a box (20,20)-(50,40) and a joined box (50,10)-(80,30), then assert that the pixel at (50,15) is red.